The quotation screen has several faults. Printing a quotation crashes when the recorded reporter no longer matches a user. On the second print path, the generic layout prints hard-coded placeholder organisation details and a company name ending in "\r\nttt". That path also checks for a different unit name than normal printing does, so the two can pick different layouts. Saving a sample to the standard catalogue either adds a duplicate (answer No) or keeps the old details (answer Yes). Quotation SMS messages carry no form number. Quotations should print the real organisation details, and the catalogue should stay clean.

Both print paths set p_Tel from User.GetUserByName(_item.Reporter).Mobile. If the reporter name no longer resolves to a user, for example because the user was renamed or deleted or the field is empty, the lookup probably returns null and the whole print fails with a null reference. A blank phone number is better than no quotation at all. So in both places I print an empty string when the lookup gives null, and keep Mobile otherwise.

The second print routine chooses its layout by decrypting TSysSetting.UnitName and comparing it with a literal. That literal is not the one Print compares against, so the same installation can get crQuotationhz from one path and crQuotation from the other. I change the literal to the name Print uses. The crQuotation branch is the bigger problem. It fills address, zip code, phone, fax, website and email with fixed placeholder values, and sets the company name to Global.Software.Name plus "\r\nttt", which looks like leftover test text. The crQuotationhz branch already takes these from TEnum, except that it prints the reporter's mobile rather than the phone it reads: the "机构" group supplies name, address, zip code and website, and "报价联系方式" supplies phone, fax and email. I want one private helper that reads those seven values with out parameters, so the generic layout prints the same data. I could copy the block instead, but then the two would drift apart again. The helper starts every value as an empty string and skips a group whose lookup returns null. It still uses First for each key, so a group that exists but lacks one entry will throw, just as the current reads do. I keep that behaviour and do not quietly change it here.

The catalogue save has a logic error. When an entry with the same name already exists, the user is asked whether to modify it. On Yes the code loads the existing ApparatusStandar and sets up, but it never copies anything from the current line. The update that follows probably just writes back unchanged values. On No it builds a new ApparatusStandar with the same AppaName and Model, which creates exactly the duplicate the question is meant to prevent. I make No return without doing anything. Yes copies Unit, Calibration, Department, CNAL, Remark, Team, WorkMode and According from app onto the loaded entry, then sets up. Name and model stay as they are, since they are what matched. CNAL.Value is read the same way the old insert branch read it, so a null CNAL behaves as it did before.

For the SMS, the message info gets FileNum but not FormNo. I set FormNo to _item.FileNum too, so whatever reads FormNo on the message side gets a value. It is worth checking how MMessageInfo uses that field.

Tests should check the following. Printing with a reporter who has no user record succeeds and shows an empty phone. The generic layout shows the TEnum values and no placeholders or "ttt". Both print paths choose the same layout for the same unit name. Answering No for an existing name leaves the catalogue count unchanged. Answering Yes updates the existing entry's fields and does not add a new one. A sent quotation SMS carries the file number as FormNo.